On the HD600 v2.2x recorder, the User > Host page of the property editor needs a guard for deleting a host when the configured hosts do not sit in consecutive slots. For example, hosts may be in slots 0, 2 and 3. After deleting the first host, the remaining two should still be listed with their addresses, and both should still be enabled. Nothing checks this today. A regression here would quietly drop or disable a recorder's permitted hosts, so an automated test should pin the behaviour down.

The HD600 host page, PageRecUsrHost, lists one ListView item per slot. Each item's Tag holds the slot index and its second subitem holds the address. Deleting goes through btnDel_Click, which asks for confirmation. The surrounding tests drive the editor through EditorRun, so I can reuse that harness. The steps are: create a new file, pick HD600 with Ver22x in SelectModelVerForm, and go to the menu with id 3201008 and the tab with id 3202020.

The risky case is a gap in the slots. If the delete logic compacts or shifts entries, it could take the address from one slot and the enable flag from another, or miscount across the empty slot. Then the survivors could come out blank or disabled. Whether the current code does this is exactly what I want the test to settle. So I lay out hosts in slots 0, 2 and 3 and leave slot 1 empty.

To get that layout, I first clear the array under property 367. I ask GetArrayLength for its length and call Erase on every index. Then, for each chosen slot, I write the address to 357, the enable flag true to 360, and 1 to 361. I take 367 to be the host table the page reads, but that still needs a look. Another open point is whether 361 matters for the row to count as active. I set it to 1 so each host looks fully configured.

The delete has to happen on a later message, because the confirmation dialog is modal. So I select the item whose Tag is 0 and queue btnDel_Click through BeginInvoke. I answer the dialog with ExpectMessage("Confirmation", DialogResult.Yes). Once it closes, I walk the ListView again and skip items with an empty address, since empty slots probably still show as rows. For each remaining item, I read 360 at that item's Tag and record the address and the flag. Reading the flag from PropRec instead of the view checks the stored state, not just what is displayed.

The assertions should pin both the order and the content: the addresses must be exactly "10.0.0.3" and "10.0.0.4", and both flags must be true. Before closing, I reset IsChanged to false so MainForm does not stop to ask about unsaved changes, which would hang the run. I gather the results into lists captured from outside and assert after Run returns. That keeps assertion failures out of the UI callbacks.